The validateInputData override in this KML creator collects failures in a flag called isOK, but the flag is set to true when a check fails, and the method then returns its negation. The name says the opposite of what the variable holds, so anyone reading or extending the validation list has to reread the comment to avoid inverting the logic. The sibling creator has the same pattern under the name returnValue. I want the flag named for what it actually tracks in both places, with behaviour unchanged. That means every check still runs, and the method returns true only when all of them pass.

Right now validateInputData starts a boolean isOK at false. It runs about two dozen checks, among them validateFormatableColor, validateFormatableBool, validateFormatablePositiveDouble, validateFormatableString, validateColor, validateFormatableDouble, validatePositiveDouble and validateFormatableTime, over properties from FormatColor to FormatTimeWhen. Each failed check sets isOK to true, and the method returns !isOK. The logic is correct, but the name is backwards: isOK is true exactly when something is not OK. The comment above the block exists mainly to explain that inversion.

The fix is a rename, and the new name hasError describes the value accurately. With it, `return !hasError` reads correctly without help. I keep the comment but word it around the new name, because it still records something worth knowing: every check runs even after an earlier one fails, so all problems get reported in one pass instead of stopping at the first.

The code hints at other approaches, and I am deliberately not taking them. One is to flip the polarity: start an isOK flag at true and clear it on failure. That changes every assignment and the return, and it adds more room for mistakes than renaming does. Another is to chain the checks with && or an early return. That would short-circuit and skip the later validations. The validators probably report their own messages through the context, so short-circuiting would drop diagnostics users currently see. A loop over a table of property names and validator delegates would also change the structure beyond what this task needs. The goal is only a clearer name.

The sibling creator's validateInputData uses the same inverted pattern with a flag called returnValue, which is equally uninformative. I rename it to hasError as well so both creators read the same way. There, too, only the name changes: the same sixteen-odd checks, from FormatDescription through FormatTimeWhen, set the flag on failure, and the return stays the negation. Other creators in the project may follow the same pattern under some other name. That still needs a look, but nothing forces them to change now.

Edge cases are limited because behaviour does not move. The initial value stays false. Every assignment still sets true on a failed check. The return is still the negation. The order and set of validated properties stay the same, including RoofColor going through validateColor rather than the formatable variant, and RoofImageResolution, FootprintVarianceM and MaxTileSize using validatePositiveDouble. I need to check that no assignment was missed, since a leftover isOK would not compile and a typo could silently misroute a result. A case-sensitive search for the old names inside both methods covers that.

For tests, the useful properties are the ones the rename must preserve. A layer with all properties valid should make validateInputData return true. A layer with a single invalid property, say a negative MaxTileSize or an unparsable FormatTimeWhen, should make it return false. A layer with two invalid properties at different positions, such as FormatColor near the start and FormatTimeTo near the end, should also return false, and both failures should be reported through the context. That last check pins down the run-every-check behaviour the comment describes. The same three cases apply to the sibling creator using its own property set.